The view model class in VideoCompressor.ViewModel has accumulated misspelled local and field names, such as "Exectuable", "cancen", "trimed", "correctd", "Widht" and "kbpms". It also has a capitalised local array and several helpers that store a value in a temporary only to return it on the next line. None of this changes behaviour, but it makes the code harder to read, search and maintain. The class should be tidied so these names are spelled correctly and follow normal casing conventions, and the redundant temporaries should go. Behaviour, public members and bindings must stay exactly as they are.

The class works, but its internal names are noisy. The directory used as the ffmpeg working directory sits in a local called currentExectuableDirectory, and that misspelling appears in two places: the compression start and the metadata probe. The backing field for CancelCompressionCommand is _cancenCompressionCommand. TrimString builds its result in trimedString. CorrectSize has a correctdSize and a convertedWidht. The metadata parser names its bitrate slice kbpms and its split detail array Details, with a capital letter, which reads like a type or property rather than a local. Nothing here is wrong at runtime. It just makes grep unreliable and the code look careless.

The fix is to rename each of these to the obvious correct spelling. That gives currentExecutableDirectory, _cancelCompressionCommand, trimmedString, convertedWidth and details. For kbpms I want bitrateText rather than a corrected unit abbreviation, because the variable holds a fixed-width slice of raw ffmpeg output that may or may not contain "kb/s". That is also exactly why the code checks Contains before splitting. All of these are private fields or locals, so no XAML binding or other class can depend on their names. The public CancelCompressionCommand property keeps its name, and so does every method signature.

While I am in these small helpers, I also want to drop the store-then-return temporaries. CanRemovePanel computes canRemove and returns it, and CanCheck does the same with canCheck. CorrectSize initialises correctdSize to null and assigns it once before returning. GetTargetResolutions builds a list into targetResolutions and returns it. Returning the expression directly is clearer and changes nothing semantically. I considered also collapsing TrimString's two-step TrimEnd/TrimStart into a single Trim call. I am leaving its structure alone and only fixing the spelling, so this pass stays a pure rename and cleanup with no logic changes at all.

The edge cases I need to respect are the existing ones, unchanged. The bitrate slice still takes seventeen characters after "bitrate: " and can throw from Substring when fewer remain; the outer catch still handles that. The fps/tbr loop still iterates the same split array, just under a new name. CorrectSize still rounds each dimension up to a multiple of 4 with Math.Ceiling and formats as width "x" height. GetTargetResolutions still returns a fresh list on each call, in the same order with "Original" first, because the list is created inside the method on every call just as before.

The main thing to check is that every use of each renamed symbol is updated consistently. In particular _cancelCompressionCommand appears in the null check, the assignment and the return of the property getter. The two ffmpeg directory locals are independent declarations in different methods, so each must be renamed together with its own WorkingDirectory assignment. I should also search the rest of the project for any reflection or string reference to these private names. That is unlikely, but it is worth a quick look.

For tests, the behaviour to pin down is what already exists. CorrectSize should map "641" and "479" to "644x480" and leave multiples of 4 untouched. TrimString should turn "-(aac)," into "aac" and " 44100 " into "44100". GetTargetResolutions should start with "Original" and have the same entries. CanRemovePanel should return false for null and true for a panel. Beyond that, a clean build and a manual compression run confirm that ffmpeg is still found next to the assembly.